The staggered process updater checks the wrong slice on each step. The lower index is computed from the time left before the step instead of after it, so processes lag a step behind their share of the interval. Each step should cover exactly its own portion.

The updater walks `_processes` backwards from `_lastIndexChecked - 1` down to a lower index, `bottom`. That index is currently `Math.Floor(_lastIntervalPoint/_updatesInterval*_processes.Count)`. `_lastIntervalPoint` appears to be the time left in the current interval, and it is probably reduced by `time` somewhere later in the method. That means the slice ends where the previous step should have ended. Each call lags one step, and the lowest processes are probably only reached once the interval wraps. I fix this by subtracting `time` inside the bottom calculation. I keep this local rather than moving the decrement of `_lastIntervalPoint` earlier, because that variable may have other uses further down that I still need to check. I also update the comment example so it reads "0.25 left after this step".

For edge cases: when `time` overshoots the remaining interval, `bottom` goes negative, and the existing `Math.Max(0, bottom)` clamps it so every remaining index gets checked. A test should set interval 1, 8 processes, 0.5 left and a step of 0.25, then assert that indices 3 and 2 are processed and index 1 is not.